Several members in the map rendering code copy a value into a throwaway local and then return that local, as in the Key getter, ResetPhase, and the method that returns fits. This adds noise without meaning. These should return the value directly, with behaviour unchanged, so the code is easier to read.

Today the Key getter reads ObjectKey into a local and returns it. ResetPhase sets Phase to 0, copies Phase into a local and returns it. The later method, which may increment Phase, copies fits into a local before returning. None of these locals is used again, so each one is pure indirection. Returning ObjectKey, Phase and fits directly gives the same result. The NoInlining attributes and the In-marked stream parameter on ResetPhase do not affect this and stay as they are. ResetPhase still returns the value of Phase after assigning 0.

The same pattern probably exists in other files, such as the PolygonWriting method that returns Phase through a temporary, so I am tidying those at the same time. Behaviour should not change at all. Existing tests on Key, on ResetPhase returning 0, and on the fits result should still pass as they are, and no new test is needed beyond confirming that.